The lockstep prototype cannot be run in the test host today. No scene route connects two clients, brings them together in a lobby room, and then loads the lockstep game. We want that flow to be reachable from a start scene, so that two clients can be driven through it and checked to see whether a move on one client shows up the same on both.

In the scene registration, "ConnectToServer" leads to "LobbyManager_Network", and that lobby's Play button always goes to the versus game. The same pattern already appears in "Connect_RoomManager" and "Connect_PhotonRoom", where a connect scene is registered with the name of the scene to go to next. I'll follow that pattern. The lobby builder will take the game scene name and set GameSceneName on its manager, so one lobby can start either game. "LobbyManager_Network" then passes "VersusGame_Network", which keeps today's behaviour. A new "Connect_LockStep" goes to "LockStepLobby", a lobby pointed at "LockStep", and "LockStep" builds the lockstep scene with its manager, spawner and player prefab. The empty VersusOnlineGame stub that sits in this file goes away here, because that scene now has a real builder in its own file.

The test should start two clients at "Connect_LockStep" and join both to a random room. It should then have the master press Play and make client 2 move. Three things need to hold: the turns advance as each side's actions get confirmed, the moved player stands at the same position on both clients, and client 1's player stays at its spawn point.